The UI test suite has a test asserting that starting the main form loads both the system indicator tree and the custom indicator tree with specific root captions and an enabled custom tree. This test is no longer wanted in the suite, so it should be removed.

StartLoadsBothTrees resets the environment with TestEnv.Fresh, starts MainFSForm through Start(true), and then looks up two TreeViews by name, SysIdxTreeView1 and IDXtreeView. It asserts the exact root captions "系统指标（公式组）" and "自定义指标组", that the system root has children, and that the custom tree is enabled. This pins a lot of fixed startup detail into one test: literal caption strings, control names and the presence of child nodes. Any of these can change without the startup behaviour being wrong, so I am dropping the test.

I am taking the whole test out, attribute included, rather than loosening single assertions. NonAdministratorIsToldAndCannotEditCustomTree and the other tests stay as they are. The Start and Tree helpers probably still have other callers, but I should check. Nothing outside this file needs to change.